In the RS232 settings enum, XonXoff flow control and "no flow control" both have the value 0x02, so code cannot tell them apart. Picking XonXoff produces the same value as None. XonXoff needs its own value so flow-control selection works as intended.

The enum mixes parity and flow-control members that share one value range. Parity counts up from zero: None 0x00, Odd 0x01, Even 0x02. The flow-control group should follow the same pattern. Today it has XonXoff at 0x02, Hardware at 0x01 and None at 0x02, so XonXoff and None collide. The doc comment even admits the clash. The fix is to move CAENRFID_RS232_FlowControl_XonXoff to 0x00, which gives the group the sequence 0x00, 0x01, 0x02. I'll rewrite the summary so it says each group counts up from 0x00 and stops describing the collision.

Splitting parity and flow control into two enums would be cleaner. I'm keeping the single enum because callers use these names as they are. The values still overlap across groups, for example Parity_None and XonXoff are both 0x00. That is expected, because each value is only read in its own context. Anything that switches on these values or stores them needs a look, since those places may have relied on the old XonXoff value. A test should check that the three flow-control members are distinct, and that XonXoff maps to 0x00 when the settings are sent to the device.